ProcessData only looks at the bucket directory that holds LastDocumentId + 1. If that bucket has no newer posts, or does not exist, the export stops early even though later buckets contain newer posts, so a caller that loops until false never reaches them. It should move on to the next bucket that has newer posts, while still exporting one bucket per call.

Right now ProcessData computes a single directory name from Math.Floor((LastDocumentId + 1) / 30000.0) and calls Directory.GetFiles on it. If that bucket holds nothing newer than LastDocumentId, fileIds stays empty and the method returns false, which ends the caller's loop. That happens when the bucket is a gap or when every post in it was already exported. If the directory does not exist at all, GetFiles throws. Either way, posts in higher buckets are never reached. I still want to keep the one-bucket-per-call contract, so that the caller's loop and the ascending order stay as they are.

My plan is to keep the computed value as a lower bound. I will list the subdirectories of DocumentPath and parse their names as integers, mapping names that do not parse to -1. I will keep the ones at or above firstBucket, sort them ascending, and walk through them. The walk breaks as soon as an earlier bucket has produced ids, and the existing per-file filtering runs unchanged inside the loop. Scanning only the directories that actually exist avoids probing bucket numbers that may be missing. It also naturally skips folders whose names are not numbers. The doc comment needs updating to say "first bucket with newer posts".

A test should cover three cases. In the first, a missing or fully-exported bucket sits before a populated one, and the call should return true and export only that later bucket. In the second, a directory with a non-numeric name is ignored. In the third, there are no newer posts anywhere, and the call returns false.